When the app runs under the console host, switching between full screen and windowed leaves no trace in the output, so a person driving it from the console cannot tell whether a full-screen toggle worked. The host should print a line each time the mode changes.

The host loop in Host already drains the queued console lines each frame. It also prints every new entry of StandIn.OpenedUrls, using a counter so each one appears once. Then it sleeps for a frame until StandIn.QuitRequested. Effects such as a full-screen switch through RootController's SwitchFullScreenMode only change UnityEngine.Screen.fullScreen and say nothing. I follow the URL pattern here, but a mode is state, not a list. So I keep the last value seen, read it once before the loop, and print "full screen" or "windowed" only when it differs. That keeps the start silent and keeps repeated frames from printing the same state again.

Polling each frame misses a switch that goes there and back within one frame, and that is acceptable for a console echo. The new scene-helper test asserts Screen.fullScreen directly after each switch. Checking the printed line would probably need the loop to run, so I leave that to a manual check.